When two Codex tabs start a few seconds apart, the first tab's session discovery can grab the session that actually belongs to the second tab. It only requires that a session started after its own call and is still unclaimed. The result is that a tab can get attached to, and later resume, the wrong Codex conversation. Each new tab should reliably pick up the session that Codex started for that tab.

Right now DiscoverSessionIdAsync records `since` and polls CodexSessionsCatalog.Scan() about once a second. It takes the earliest session with StartedAtUtc >= since that isn't in the static Claimed set. Claimed stops two tabs from taking the same session. It doesn't stop a mismatch when tab B starts after tab A but B's Codex session appears on disk first, or A's never shows up. A's scan sees B's session, which is newer than A's `since` and unclaimed, so A takes it. B then either waits forever or takes A's session when it finally appears.

The fix I want is to track the start times of every discovery that is still waiting. A session then belongs to the latest waiter whose start time is at or before the session's start. Concretely, a waiter rejects any session whose StartedAtUtc is at or after some other waiter's `since` that is later than its own. I'll keep this in a static list of DateTime and guard it with the same Claimed lock, so the check and the claim happen atomically. Entries get added right after `since` is taken and removed in a finally, so that cancellation or a return never leaves a stale waiter blocking older tabs. Resume returns early, before registering.

One edge case: two calls with identical `since` values don't exclude each other, because the comparison is strictly greater. They fall back to Claimed ordering. List.Remove removes one matching entry, which is fine with duplicates. Tests should cover a session started after B's call being left for B while A keeps waiting, A still getting its own earlier session, and a cancelled waiter no longer blocking anyone.